The For Parents screen is nearly empty in the test scene setup. It has only a back and a return button. The parent-facing controls are missing: the show-promotion toggle, the review-us, subscribe and like buttons, and the text bar. This means none of the screen's behaviour can be exercised or checked. I want these controls present and working, so that their behaviour can be tested.

Right now the "ForParents" case in Scenes builds the root object with only AllBackButtonBehaviour, plus a ReturnButton at (-5, 3). Nothing else on that screen exists. ForParentManager never runs its init, so there is no intro animation, no promotion toggle wired to PlayerPrefs, and no review, subscribe, like or text-bar objects for a test to touch. The fix is to build the screen's hierarchy the same way the other scenes in this class are built, with O() calls. The root also needs ForParentManager and an Animation so that "forParentsIn" can play. The toggle gets Back and Text children, because OptionToggleButton looks them up by name in Awake and would fail without them. TextBar needs a TextMesh for TextBarBehaviour's Start.

The behaviour scripts are filled in alongside this: toggle state, sprite and text updates, listener notification, the PlayerPrefs flip, and keyboard polling. Positions are chosen so they stand apart: the toggle at (0, 2), the three buttons at -2, 0 and 2 on x, and the text bar at (0, -2). Tests should pin down four things. The animation plays on entry. Touching the toggle alternates On/Off/On for both sprite and text. Each button opens its page URL, and Like uses release rather than touch. Typed text shows up on the text bar.